The method that removes an item from an object's queue-item list is called RemoveQueueItem2. The "2" suffix suggests there is an older or alternate variant, which misleads anyone reading or calling it. It should take the plain name RemoveQueueItem so it pairs clearly with AddQueueItem.

AddQueueItem stores the list index on the QueueItemLink so that removal can run in constant time by swapping in the last item. It also records the cost reading at entry. Its partner, RemoveQueueItem2, does the removal and turns that entry reading into the cost accrued while the item was here. Nothing about the behaviour needs to change. The only problem is the name: the numeric suffix suggests a sibling method, and the comments in AddQueueItem repeat it. I'm doing a plain rename rather than adding a forwarding alias, because an alias would keep the confusing name alive.

Every caller has to follow. One I know of is QueueState's RemoveQueueItemAndNotifyCore, which calls it through the null-conditional on AssociatedObjectRunSpace. Other call sites probably exist and need a search. The method is internal, so nothing outside the assembly is affected. No new test is needed. The existing tests of add and remove should keep passing: constant-time removal, a negative index leaving the list untouched, and the cost accrual.